The handler attached to the memo editor's PopupClosing event is called MainWindow_PopupClosing. That name suggests it handles an event on the window itself. Readers misread what fires it, so it should be named after the editor it subscribes to, the same way in every window that uses this pattern.

Right now the handler is subscribed to memoEdit.PopupClosing when an editor that is a MemoEdit gets stored in the memoEdit field. It is unsubscribed before that field is set back to null. Its body checks PopupBaseEditHelper.GetPopup(memoEdit), so the event belongs to the memo editor and never to the window. The MainWindow_ prefix follows the sender_Event convention but points at the wrong sender. I'm renaming it memoEdit_PopupClosing, which is the name the designer convention would give it. Leaving the name and adding a comment would be the cheaper option, but it still leaves a misleading identifier.

This is a pure rename, so behaviour must not change. The declaration, the += subscription and the -= unsubscription all have to change together. If the -= keeps the old name, the build breaks. Sibling windows use the same pattern and get the same rename for consistency. I should still check any XAML or other code that refers to the old name. No new test is needed beyond making sure the project compiles and that popups still close and clean up as before.